Files under BowStringApp.Struct carry a long header of using directives for CCES, BuildingApp, OpenSees/MATLAB integration, UI and property-grid namespaces that the code does not use. This hides real dependencies and clutters every file. The header should list only the namespaces each file actually needs.

This file's header imports many namespaces: CCES, CCES.Geometry, CCES.Grid, CCES.BasicStructuralElements and its PropertyGrid, CCES_TTM, CCES.OpenSeesIntegr and its Analysis sub-namespace, CCES.MATLABIntegr, CCES.FormIntRD, BuildingApp.Structure.Misc, BuildingApp.Loads, BuildingApp.Structure.Loads, BuildingApp.FinalPort, BowStringApp.Controles.PropertyGrid and BowStringApp.UI. The same block seems to have been copied across sibling files, and as far as I can tell none of this file's types come from those namespaces. I want to drop them and keep the ones it plausibly uses: System, System.Text, CCES.BasicOperations, serialization, BuildingApp.Structure.AM.Dynamic, BowStringApp, System.Windows, System.Data, System.Windows.Forms and CCES_TTM.ExecutionHandling.

I am doing this by hand and across many files in one sweep, including the Menb_Design and CCES.SarMathLib headers elsewhere, rather than adding project-wide suppressions. Nothing changes at runtime. The risk is a removed namespace that still supplies a type or an extension method, so the test is a clean build with no new unresolved names. Keeping both System.Windows and System.Windows.Forms can leave ambiguous names, and I still need to check for that.